When a shot is fired in arc style at a character, the caller's callback never fires, although the straight-line path does call it when the shot arrives. Anything waiting on that callback, such as applying the hit or moving on to the next action, stalls. Also, an arc shot fired at a missing (null) target errors out. Arc shots should behave like straight ones: finish cleanly and then notify the caller.

In the shot-follow method, the non-arc branch passes callBack into FollowShotToBody, but the arc branch starts FollowShotToGroundNonStop with only shotObject, targetChar, duration and delay, so callBack is dropped. I could add a callback parameter to FollowShotToGroundNonStop, but its signature may be used elsewhere and its job is to move the shot to the ground. Instead I'll wrap it in a small coroutine that yields on the inner routine started as a coroutine and then invokes callBack if it is non-null. The callback then fires only after the follow loop ends, which matches the other branch's "on arrival" meaning.

While reading FollowShotToGroundNonStop I also see that it reads targetChar.AvatarPosition before any null check, both for the starting destination and in the while condition, although inside the loop it does guard with targetChar != null && !targetChar.IsDead. I'll start destination at the target's position, or at the shot's own position when the target is null, and compare against destination in the loop. A dead target's last known position then stays the goal instead of the loop tracking its current one, and with a null target the distance starts at zero and the loop ends at once. A test should check that the callback runs exactly once after an arc shot lands, is skipped without error when null, and that a null target doesn't throw.